When the stream ends partway through a struct, MemoryReader's ReadStruct still builds the struct from too few bytes instead of failing. The result is garbage values or a marshalling fault far from the real cause. A truncated read should fail clearly as an end-of-stream condition.

Right now ReadStruct<T> takes Marshal.SizeOf(typeof(T)), hands ReadBytes(size) straight to a pinned GCHandle, and runs PtrToStructure over it. The CRC-checking overload does the same with its out bytes. ReadBytes probably returns a shorter array when the underlying stream runs dry, so the marshaller reads past the end of a too-small buffer. That gives a nonsensical struct or an unrelated exception, when the actual problem is simply that the peer stopped sending.

I keep the array in a local and compare its length against size before pinning. If it falls short I throw EndOfStreamException, which is the usual signal for this case and is what callers would naturally catch. Both overloads need the check. In the CRC one it goes before crcValue is touched.

Next to this, the file-receive loops elsewhere are being capped at the announced length, so a trailing command stays on the socket for the next read. A test should check that the next command is still served after a file transfer. It should also check that reading a MyCmdReply from a 3-byte buffer throws EndOfStreamException.